On both psychrometric charts, the points for supply air in and exhaust air in land at the wrong moisture content, in winter and in summer, and in both SI and IP units. The air states carry a relative humidity as a percentage, which is what users enter and what the chart points should reflect. Today the plotted moisture content does not follow it, so the charts can contradict the rest of the selection output. I want every inlet point on both charts, for both seasons and both unit systems, to be placed from its actual relative humidity at standard pressure.

Each chart-drawing path reads the inlet temperature and a humidity value from `AirStatesWinter` or `AirStatesSummer`. It divides the humidity by 100 and passes the result to `m_ModuleEleven.SI_PRHtoGramsL` with 101.325 kPa, or to `PRHtoGRL` with 14.69594877551 psia. The "PRH" in those names and the divide-by-100 step both say the function expects pressure, temperature and a relative-humidity fraction. The value being read, though, is `AbsoluteHumidity`. So a moisture content is treated as a percentage, scaled down, and converted again as if it were relative humidity. The plotted point ends up with a humidity ratio unrelated to the real air state.

The cause is one wrong property, repeated. The same pattern appears in eight places on each chart: supply and exhaust, times SI and IP, times winter and summer. It is also copied between the Carrier chart paths and the second chart, whose comment says humidity is computed exactly as for the Carrier chart. The fix is to read `RelativeHumidity` at each of those points and keep everything else as it is. I also want the first comment to say plainly that the value divided by 100 is the relative humidity in percent, so the mismatch is harder to bring back.

The code offers another route: keep `AbsoluteHumidity` and skip the conversion, since an absolute humidity is already a moisture content. I am not taking it. I don't know for certain that the stored absolute humidity uses the same unit as what `SI_PRHtoGramsL` and `PRHtoGRL` return and what the pixel mapping expects. In the IP branch it would also need its own unit handling. Going through the existing conversion with the relative humidity keeps one well-defined input, standard pressure, and the same output unit in every branch. It is also the path the variable names and the `/ 100` were clearly written for.

There are some edge cases. In the IP branches, the humidity calls must still receive the temperature in Fahrenheit, before `FahrenheitToCelsius` runs. The comments about ordering say so, and since I only change which property is read, that ordering stays intact. The `/ 100` stays, which is correct only if `RelativeHumidity` is stored as a percentage rather than a fraction. The comment's example of 50 passed as 0.5 implies a percentage, but I still need to check the property's definition and how the input forms fill it. A relative humidity of 0 or 100 should convert cleanly. What the conversion functions do above 100 percent still needs a look.

Other code may make the same mistake. The outlet states, any report text next to the charts, and the Mollier-style mapping if it has its own input path could all read `AbsoluteHumidity` where a relative value is meant. I will search for other places that pass `AbsoluteHumidity` into a PRH conversion. Nothing about the pressures or the chart scaling needs to change.

A test should fix the behaviour, not the property name. For a given inlet temperature and relative humidity, the computed moisture content must match what the same conversion function gives for that pair at standard pressure. This should hold for both inlets, both seasons and both unit systems. A test should also show that changing only the stored absolute humidity does not move the plotted points, while changing the relative humidity does. For IP, it should confirm that the conversion receives the Fahrenheit temperature before it is converted to Celsius.